The contact services interop layer refers to a number of Groove types that nothing declares: the e-mail, label and name entries of a card, the contact store, the contact factory, the coclass interfaces that the existing class types build on, and several host objects that are only passed through. As a result, code that uses the contact store or the factory probably does not build. I want all of these declared, with their members matching the existing class implementations. Where the IID is known, `new GrooveTele()`, `new GrooveAddress()` and `new GrooveOrganizationInfo()` should create the host objects. Contact store listener events must remain usable.

The namespace already has the card enums, such as the tele type flags that end at GrooveTeleType_PCS = 8192, and the class types such as GrooveContactStoreClass. That class derives from GrooveContactStore and implements IGrooveContactStore, and its extern methods carry DispIds from 0x60020000 up to 0x60020008. Method signatures like CreateEnumWithSimilarDisplayName also name IGrooveContactStoreEntryEnum. Other types are in the same position: IGrooveContact takes IGrooveContactSecurityAlgorithms, and the factory refers to IGrooveVCard and the secure message settings. As far as I can tell, these names have no declarations, so the classes cannot compile against them.

The interfaces I write have to mirror the class members exactly. That means the same DispIds in order, BStr marshalling on strings, Interface marshalling on object parameters, and the same optional defaults. Examples are the null category enum on CreateEntryList, the empty category and true propagation flag on Add, and the long list of null defaults ending in -1 and false on Create. Any mismatch either breaks the class's interface implementation or changes what callers get when they omit arguments. IGrooveName follows the same pattern: it reads each part with an Open method and writes it with a Set method. IGrooveEmail and IGrooveLabel each pair a type flag with a string.

For the coclass interfaces, ComImport requires a Guid. I only have IIDs for GrooveTele, GrooveAddress and GrooveOrganizationInfo, so only those three become ComImport with CoClass, and `new` on them creates the matching Class. For GrooveEmail, GrooveLabel, GrooveName, GrooveContactStore and GrooveContactServices I keep CoClass but leave out ComImport. The alternative the code seems to invite is making up GUIDs for them. I reject that because a wrong IID would fail at QueryInterface, which is worse than a compile-time limitation. The downside is that `new` does not create these five through the coclass path, so callers have to use the Class types directly. I note this in the doc comment.

The contact store exposes two listener sources, DGrooveContactStoreListener and IGrooveContactStoreListener, and their event names are identical, such as OnContactAdded and OnIsReadChanged. A class cannot declare the same event name twice with different delegate types. So GrooveContactStore and GrooveContactStoreClass take only DGrooveContactStoreListener_Event, and the class declares the eight dispatch events as extern. ComSourceInterfaces still lists both sources, so the custom listener's events stay reachable through its own provider. The listener files declare the delegates and event interfaces. Their providers find the connection point by the listener type's GUID, and I still need to check that this works for the custom listener, since its IID is not in the code.

The host objects the library only passes along, such as security info, store entries, entry lists and enums, delivery, explanatory, identification, the e-mail enum and URL info, get empty interfaces. No code calls members on them, and there is no IID to import, so an empty declaration is all that the signatures need. If someone later needs to call into one of these, that interface will need real members and a GUID.

A test should check that the project builds. It should also use reflection to check three things. First, each new interface's DispIds and parameter defaults match the corresponding Class members. Second, only the three coclass interfaces with known IIDs carry ComImport and Guid. Third, GrooveContactStoreClass exposes the dispatch events and no longer implements IGrooveContactStoreListener_Event. Instantiating the three importable coclass interfaces needs the Groove host registered, so that belongs in an integration test.